When a summary task loses all its children through a clear instead of one-by-one removal, it keeps its old start and end times, so it still looks as if it spans the removed work. Its progress is never reset either, even when summary progress is calculated automatically and the last child goes away. The collection's internal lookup from task ID to task also falls out of step as children are added and removed. An emptied collection should look exactly like a new one, and ID lookups should reflect only the current children.

Right now the collection-changed handler resets StartTime to DateTime.MaxValue and EndTime to DateTime.MinValue only when the action is Remove, the collection is empty, and AutoCalculateSummaryTaskTimes is on. Clearing the collection raises Reset, not Remove, so a cleared summary task keeps stale times. Nothing touches ProgressPercent at all, so with AutoCalculateSummaryTaskProgress on, an empty summary still shows the last computed percentage. I am widening the condition to cover Reset as well, and adding a separate block guarded by AutoCalculateSummaryTaskProgress that sets ProgressPercent to 0. I keep the two blocks separate because the two model flags are independent and either can be on without the other.

The internalIDs and internalIDsByLink maps need to follow the same subscribe/unsubscribe path that attaches ChildCollectionChanged, so every entry point that adds or removes a child keeps them in sync. On subscribe I record both directions. On unsubscribe I look up the ID recorded in internalIDsByLink rather than reading task.ID, because a task's ID may have changed after it was added, and removing by the current ID would leave the old key behind. I guard with ContainsKey so unsubscribing a task that was never recorded does no harm.

The Reset case also depends on ClearItems unsubscribing every child before the base clear, since Reset carries no OldItems. This file's ClearItems still needs a look to make sure it does that regardless of AutoCalculateSummaryTaskTimes. Tests should clear a populated collection and check that StartTime, EndTime and ProgressPercent go back to their empty values under each flag. They should also check that ID lookups find added children and stop finding removed or cleared ones, including a child whose ID changed after it was added.